Some custom battles don't behave as intended. The third region's encounters never show up because the region lookup doesn't match its real name, "Alpine". Turns meant to be empty (no enemy played) are not truly empty. I want Alpine battles added like the Forest and Wetlands ones, and rest turns to contain no cards at all.

Regions are matched by exact, case-sensitive name. Forest is looked up as "Forest", but the third region is looked up as "alpine", and the comment admits it. Since a missing region is skipped silently, the Alpine encounters are never added and nothing reports it. I'll match on "Alpine" and drop the note about lowercase. I won't make the match case-insensitive, because exact naming is what the other regions rely on. The test helper's `Added("alpine")` has to become `Added("Alpine")`, and the test should expect the four VELRILIN battles there.

The intentional empty turns are built with `EncounterManager.CreateTurn((CardBlueprint)null)`. That probably yields a list containing one null blueprint rather than an empty list, so the turn has a count of 1 and a null entry that later code might trip over. An empty `List<CardBlueprint>` says exactly what's meant. A test should pin the per-turn counts, for instance that `BoneCrisis.turns` counts come out as 2, 1, 0, 1, 1, 1 with the rest turn at 0. Other callers that pass null to `CreateTurn` still need a look.